Changed-block tracking must not lose changes when the first queried region of a disk reports no changed areas. A blank first page must not be read as "nothing more to fetch", or later changes go unmarked and incremental backups silently miss data.

GetDiskChangedBlocks pages through QueryChangedDiskAreas by start offset. Each reply gives a startOffset, a length and a changedArea array. When a region has no changes, changedArea comes back null. The risk is a paging loop that stops on a null or empty changedArea rather than on reaching the end of the disk. That would drop every change past the first empty page. Because no production code changes here, I want a regression test that pins the behaviour down so the loop can't slide into that shortcut later.

The fake answers each call with a 512 MiB page starting at the requested offset, read from args[2]. The first page at offset zero has a null changedArea. Every later page reports one 8192-byte extent at 512 MiB. The test asserts that exactly one bit is set and that it is the bit at 512 MiB / 8192. The repeated extent on later pages marks the same bit again, so the count stays at one whether or not a change reported more than once is handled specially.